When the curtain wall profile walk picks the next curve and every candidate angle is below π, no curve gets chosen. The walk then ends early and leaves the profile unfinished. Whenever at least one candidate angle is below π, the walk should keep going and pick the largest of those angles.

The loop over angles in the curve selection only takes the "below π, largest wins" branch when positiveAnglePresent and negativeAnglePresent are both true. The other branch computes 2π minus the angle and keeps the smallest result against angleRel. That branch is meant for sets where every angle is π or more. Its comment admits that when every angle is below π, neither branch chooses, null comes back, and the walk ends. So a corner where all the candidates turn the same way stops the profile traversal.

I'm making the first branch depend only on positiveAnglePresent. Any set with an angle below π then uses the "largest angle below π" rule, whether or not larger angles are also present. The second branch then only runs when no angle below π exists, which is what its comment describes, so I'm updating that comment and the first one. Tests should cover three sets: all below π (largest wins, not null), mixed (π/2 beats 3π/2), and all at or above π (5π/3 beats 3π/2).